The boosted small-text mode depends on a few layout numbers that are typed out as literals in several places across the renderer: the 13.2 px minimum text size, the x-range of the separator lines, and the news row height. When one of them is tuned, the other copies have to be found and edited by hand. If one is missed, text sizes drift apart or separator lines get patched at the wrong width. These values should be defined once and shared by every place that uses them, with no change to what is drawn today.

At present the boosted small mode (the case where CardRow3.On, Small.On and Small.Boost are all set) raises several TStyle sizes to 13.2f. That literal appears in the loop over sPill, sTotalLabel, sStatus, sNews, sLink, sDl and sToast, and again in the sRow setup. In the separator repaint the code blits background rows starting at x 257 with a hard-coded width of 826. Other files repeat the same numbers: the pill font takes 13.2f when boosted, the news rows use 16 px, and the card destination rectangles are literal coordinates. Nothing ties these copies together, so a change to the floor or the line span can easily update one place and leave another behind.

I want all of them to read from Small. The text floor becomes Small.MIN_PX. The separator span becomes Small.LINE_X0 and Small.LINE_X1, and the width is computed as their difference instead of being stored on its own, so the width and the start point cannot disagree. LINE_X0 has to be 257 and LINE_X1 has to be 1083, which gives back 826. I am not adding a separate width constant, because that would reintroduce the duplication I am removing. The 14.7f floor for sTotalNum is used only once, so I leave it as it is. The other file's news rows use NEWS_ROW_H, and its card rectangles are built from X0, TOP, CW, CH and GAP. Those values must reproduce 243, 530 and 817 with a 280 by 206 size.

This should be a pure refactor. A test should check that the constants still equal 13.2, 257, 1083 and 16. Better still, it should confirm that a boosted render is pixel-identical to the current output, especially the separator rows drawn with SourceCopy.